Running the syntax highlighter on Mono adds an empty line to the end of the editor's text every time it runs, so the text keeps growing. Highlighting should leave the text exactly as it was, with no trailing line break added, and the tests should check the text exactly.

Each highlight path copies RTF from one RichTextBox into another. rtbSync assigns rtbMain.Rtf to rtbTemp, textSyntaxHighlight starts from rtbObj.Rtf, the line path writes rtbMain.Rtf into rtbTemp.Text, and then rtbTemp.Rtf goes back into rtbMain. On Mono, the Rtf property ends with one more \par than the text has line breaks. So loading that RTF back in adds a newline each time. The tests hide this by comparing main.Text.TrimEnd('\n'). Trimming Text afterwards would lose a newline the user actually typed. I'll add one small helper that strips the last \par from a box's Rtf and use it at every place the code reads Rtf for a round trip.

One edge case: the helper assumes a \par is present. In textSyntaxHighlight it only runs when TextLength > 0. rtbSync and the line path call it without that guard, so I should check whether an empty box's Rtf still contains \par. If it doesn't, LastIndexOf returns -1 and Remove would throw. The tests should compare Text exactly after all three entry points, with no trimming. They should also check it after textLineSyntaxHighlight, where the text has an interior newline that must survive.